In the user-station validation command, the local variable holding the parsed source URLs is called `properties`. The name is misleading, because the collection holds source URLs and not properties. That makes the validation logic harder to read. Rename it so the name says what the collection holds, and leave behaviour exactly as it is.

The validation method calls ParseProperties on the sources and stores the result in a local named `properties`. It then checks two things on that local: if Count is zero, it reports that the Source property is missing or invalid and stops. If any element is not IsAbsoluteUri, it reports that the source URL must be absolute. The elements are clearly Uri values, so `properties` hides what the code is working with. The lambda already calls each element `url`. I'm renaming the local to `sourceUrls` so both checks read naturally.

I could also rename ParseProperties itself, since it returns URLs. That touches a method other code may call, though, and would need a wider look, so I'm keeping this change to the local variable. Nothing else in this method changes: the messages, the early yield break and the absolute-URI check all stay the same. Existing validation tests should pass unchanged. No new test is needed beyond confirming that an empty parse and a relative URL still give their current messages.